The key-press handlers for the in-place combo box and edit box compare typed characters against the raw numbers 27 and 13. That makes the Escape/Enter handling hard to read, and an earlier comment even has to explain what 27 means. The handlers should say which keys they mean, by name, with unchanged behaviour.

Both handlers, the combo one and the edit one, test e.KeyChar against (char)27 to cancel and (char)13 to commit. On Escape they set e.Handled, set the matching cancel flag (_wasCanceledCombo or _wasCanceledEdit) and hide the control, so the lost-focus handler skips the commit. On Enter they also set e.Handled and go on to the commit path. I want to swap the literals for (char)Keys.Escape and (char)Keys.Enter. Those enum values are 27 and 13, so the cast gives the same characters and the comparisons behave exactly as before. I could add private constants instead, but the WinForms Keys enum already names these keys and the file already works with WinForms controls.

The combo handler's comment currently starts by explaining that 27 is Escape. That note becomes redundant, so I reword it to simply say "Escape". Nothing else changes. A test should check that pressing Escape still hides the box with the cancel flag set and that Enter still commits, for both the combo box and the edit box.